Several names in the point-of-sale UI code say the wrong thing. The swipe state for a cart row calls its closed state "none". The button helper's font-size argument, the text helper's colour argument and some sale and operation enum members are also named loosely. I want these names to say plainly what they mean, so the swipe and dialog code reads correctly. Nothing a cashier sees should change.

Today CartSwipeRow builds its Void, price ($) and Qty buttons with Ui.Button and passes the text size as the named argument fontSize:16. The handler in MainWindow, CartRowRevealed, checks for CartSwipeSide.None to tell that a row has closed. A comment there even has to explain that None means closed. I am renaming the button helper's parameter to size, and the swipe-side member to Closed. I am also declaring the enum right after the CartSwipeRow class, as Closed, Void, Edit, with a short summary of what each side means. That puts the type next to the control that raises it. I am not adding a compatibility alias, because keeping both names would defeat the cleanup.

Named arguments and enum members break at compile time when they change, so the build finds every caller I miss. That includes the other Ui.Button and Ui.Text call sites in MainWindow and AppearancePanel, and their enum uses: ToStay, RepeatItem and PosNumericMode.Price. Closed comes first in the enum, so default(CartSwipeSide) is still the closed state. Any code that probably relies on the default value needs a look to confirm it expects that. A test should check two things. Closing the tracked row still clears _openCartRow. A late close from another row leaves it alone. The Void and Edit buttons should also keep their 16-point size.